Both S-record readers parse each record's trailing checksum but never compare it. A corrupted record, such as a flipped data byte, is loaded silently as firmware. Records whose checksum does not match should be rejected. The SRecord converter should say which line is bad.

Today each reader converts the last two hex characters of a record and stops there. In the firmware-handling reader the value is discarded, so only malformed hex fails. In the converter it is stored in `checksum` but never checked. The fix is the standard S-record rule: the count, address, data and checksum bytes, summed from offset 2 to the end, must have 0xFF in the low byte. In the converter I throw `SRecordException` with "Checksum error in line: N", where N is counted from 1 over every line read. `ExtractToByteArray` already signals failure by returning false, and the constructor then throws, so there I just return false and keep that path.

The tests need the S107…0305DE record. It is the known-good S107001001020304DE with one data byte bumped, so it fails. `FirmwareFactory.getFirmwareData` should then raise `IOException`. Constructing `SRecord` with that record second should raise `SRecordException`, and its message should name line 2.